Automatic hanger placement on straights can stall or loop indefinitely when the next hanger position conflicts and nothing can be placed. Separately, the supported-width lookup picks up the wrong dimension. Placement should finish cleanly, skipping a conflicting hanger, and the width should come from the "Supported Width" dimension.

In the placement loop, when the candidate position conflicts and the fallback branch does not apply, nothing is placed. The loop then recomputes nextHangerDistance from the same last hanger, so the same distance comes back. The existing comment even admits the loop only ends if the span check or placement changes. That means a conflicting spot can keep the loop spinning. The simplest fix is to break out of the loop in that case. This means giving up that hanger rather than trying to nudge it somewhere else. Finding another position could itself conflict and need more search logic. I'll also update the comment so it states that the loop has already ended when nothing could be placed. A test should set up a straight whose next hanger spot conflicts and check that placement ends and leaves no hanger there.

In the dimensions block, supportedWidthDef takes dimensions.FirstOrDefault() with no filter, so it gets whatever dimension comes first. That makes the null check pass almost always and links the wrong dimension. Filtering by Name == "Supported Width" matches what widthAttribute already does. The two variables end up identical, so they are redundant, but I'll leave the later code alone. A test should give dimensions where "Supported Width" is not the first entry and check that the right one is used.